In the grid navigation routine in Ixrilio.Core, the local variable that holds the row index is named `col`, and a comment has to explain that it is really the row. This invites mistakes when reading or editing the wrapping logic. Rename it so it says what it means, with behaviour unchanged.

The method turns a flat `index` into a grid position: `index / cols` gives the row and `index % cols` gives the lane. Today the row lands in a variable called `col`, and a comment has to warn readers that `col` is the row number and `lane` is the column. That mismatch is dangerous in this code because the row value is used in several places. The short-last-row width is `Math.Min(cols, n - col * cols)`, the vertical wrap is taken modulo the height of the lane's column, and the final index is rebuilt as `col * cols + lane`. Someone could easily swap terms while editing.

I'll rename `col` to `row` everywhere in the method and update the comment to match. I won't restructure anything. The double-modulo wrap, the `rows <= 0` guard, the `n <= 0` and out-of-range early returns, and the final `Math.Min(n - 1, …)` clamp all stay exactly as they are, so behaviour is identical. No other file should be affected, since this is a local variable. Existing tests should pass unchanged. Probably the most useful check is one with `n = 20` that covers horizontal wrap on the short last row and vertical wrap in a short lane, which would catch any term swapped during the rename.